After I battle a contact from the new-battle contact list, leave the screen and reopen the challenge list, the row for the next remaining contact can come up squashed to zero height, so it is effectively invisible. Every contact row should show at full height however it was reused.

In CMUIContactLineFriend the setup ends once the avatar head badge is placed. The collapse that runs after a row's battle starts shrinks its LayoutElement's minHeight to 0, and nothing sets it back. A row object that was collapsed and then gets filled with another contact, here dave after carol battled bob, keeps that 0 height. I'll restore minHeight to 30 at the end of the setup, with a short comment saying it undoes the collapse. This way the fix sits where the row gets its data, so whatever path reuses a collapsed row, it comes out full height. The alternative would be resetting the height at every place that rebuilds the list.

For the test, carol loads contacts for bob and dave, starts a battle with bob, exits and reopens ChallengeButton. It should check that NewBattleContact holds only dave's row and that every LayoutElement under it has a minHeight of exactly 30.